The sampled-data buffer that gets saved to file can end up corrupted. When building a row fails partway (for example, a named text box in the 6000 I grid is missing) or a Broadcast row is dropped in a non-MFSC group, the fields already appended stay in the buffer without a line terminator, so the next row continues on the same line. Saved data should only ever contain whole rows. Separately, the save action dereferences FiberLaser without checking for null and can throw when no laser is assigned.

The row-building method appends fields to data_Buf piece by piece and only appends "\r\n" at the end of the try block. Two paths leave it half-written. First, any exception, such as txt being null when FindName misses "txt_6000_I" + i, jumps to an empty catch with whatever was already appended. Second, in non-MFSC groups the Broadcast module returns early after the base fields are already in the buffer. In both cases the next row is glued onto the leftover fragment, and the file becomes misaligned.

Guarding every append site or building the row in a separate string would also work. But the simplest change that covers all failure points, including ones I have not thought of, is to record data_Buf.Length before the try as rowStart and truncate back to it on any abort. I'll do that in the catch and before the Broadcast return. The Length > rowStart check avoids touching the buffer when nothing was written. I will leave the existing comments describing the failure modes in place and reword them to describe the rollback.

Save_Sampled_Data_Action reads FiberLaser.myGroup directly, so it throws if FiberLaser is null. Routing null to the MFSC FPGA save path keeps the action from throwing, though whether that path handles a missing laser still needs a look. Tests should check three things: a missing text box leaves the buffer exactly as it was before the call, a Broadcast call in a non-MFSC group adds nothing, and a normal row still ends with "\r\n".